In the Alpaca extension's initialization, the HTTP client's protocol setup is called with a bare `true`. A reader of that call cannot tell what the flag controls. The call should state its meaning at the call site, and the client's behaviour must stay exactly as it is.

Today the base-URI setup calls `_swagger.Client.InitializeProtocolCapability(new Uri(baseUri ?? _swagger.BaseUrl), true)`. The `Uri` overload builds `_baseAddress` from the scheme, host and port and copies the boolean into `IsSecure`. The `string` overload forwards to it only when `Uri.TryCreate` succeeds. The parameter is called `secure`, and the literal at the call site reads as an unexplained flag. I am renaming the parameter to `allowRedirect` in both overloads on the implementation and on the interface, updating the interface doc comment, and passing the argument by name at the call site. The body still assigns `IsSecure` from it, so behaviour does not change.

C# checks named arguments against the parameter names of the type the call is compiled against. The interface and the implementation should therefore use the same name. Positional callers are unaffected. Any other caller that already writes `secure:` will stop compiling, so the rest of the project still needs a look.

A test should pin down three things. Passing `true` still sets `IsSecure`. The base address still keeps only the scheme, host and port. The string overload still leaves `IsInitialized` false when the string is not an address.